This scene-building code spells out the fully qualified UnityEngine.UI.Text wherever it creates the message window's text or the password display label, which makes those lines long and noisy. It should refer to Text by its short name, the way it already does for other Unity types, with behaviour left exactly as it is.

The file imports only UnityEngine, so every use of the UI text component is written as UnityEngine.UI.Text. That applies to the Text component added to the MSGWND object and handed to msgWnd.msg, and to the local holding the PASSDISP label. Nothing is broken. The long name is just clutter next to the short names used for GameObject and the rest. I'll add a using directive for UnityEngine.UI at the top and shorten those references to Text. I prefer this over a type alias because an alias hides which namespace the type comes from, and the same namespace may be wanted for other UI types later.

The risk with a namespace import is a name clash. If another Text type is visible in this static partial class Scenes, or in the global namespace, the short name could become ambiguous or bind to the wrong type. I still need to check that the Label helper returns UnityEngine.UI.Text and that no other part of Scenes already declares a Text. There is no runtime behaviour to test. A clean compile, with the message window and password display still showing text, is enough.